Setting up patrol waypoints works one way in the demo scene and another way in the guard tests. The scene creates each point by a hard-coded name, then looks it up by name with GameObject.Find to attach the NavPoint component. The tests keep a private helper of their own. Placing a waypoint should be one shared piece of level-building code that the scene and the tests both use, so they cannot drift apart.

Right now the scene setup calls Make with the names "NavPoint A" and "NavPoint B" and sets their positions. It then calls GameObject.Find on those same names to add a NavPoint to each. That round trip through Find is fragile, because it depends on the names being unique. It is also needless, since Make already returns the GameObject. GuardTests has its own private Waypoint helper that does the same job properly. It calls Make("NavPoint"), sets the position and returns AddComponent<NavPoint>(). So the scene and the tests build waypoints differently.

I'll move that helper into Program as a public static BuildWaypoint(Vector3), next to BuildLevel and the other builders. The scene and GuardTests will both call it. It works directly on the object Make returns, so giving every point the plain name "NavPoint" is fine. Nothing in Program looks waypoints up by name any more, though any other code that used Find on "NavPoint A" or "NavPoint B" still needs checking. The existing guard tests, such as the wander and hearing-range alert cases, then exercise the same waypoint code the scene uses. That shared code should still produce a NavPoint at the given position.